Several things in the grid control misbehave. After the list is scrolled, opening a drop-down cell pre-selects the ID of the wrong row. Cancelling a new drop-down item leaves the drop-down on the new entry instead of the row's own value. DropDownSelect handlers receive the wrong new display text. Date columns break on timestamps whose length differs from one fixed shape. Each of these should behave correctly. The code should also build against the current SubClassing constant names, and callers should be able to call Reposition without passing b_IsAbsolute.

When a drop-down arrow is clicked, the code gets the cell rectangle by sending LVM GETSUBITEMRECT with CInt(s_Row) plus lvwMain.TopItem.Index. So s_Row is a row counted from the top visible item. The ID lookup just below it passes CInt(s_Row) alone to CellText. Once the list is scrolled, the drop-down is placed on the right row but is scrolled to the ID of a row nearer the top. I am adding the same TopItem.Index offset to the CellText call so that both use the same absolute row.

In the drop-down's SelectedIndexChanged handling, the new-item branch raises NewDropDownItem and then ignores e_New.Cancel. The drop-down stays on whatever the user picked. When the event is cancelled, I want the drop-down back on the row's own entry. That means calling ScrollTo on the sender with the DDIDField key and the row's current DGIDField value from CellText(-2, ...). The scroll raises SelectedIndexChanged again. I wrap it in mb_AllowDDSIC_Fire, set to False and then back to True, the same way the open path does, so the handler does not raise DropDownSelect for a value nobody chose. I still need to confirm that s_DDIDField and s_DGIDField are declared and filled in that part of the handler. In the DropDownSelect branch, the new display text is taken from CType(sender, UserControl).Text, which probably does not track the selected item reliably, especially under Mono, where other parts of this work are already heading. I am switching to sender.ItemText(-1), which I take to be the current item's text. Because that call is late-bound, I need to check that the file allows late binding.

With a date format, p_ApplyFormat treats any value containing "T" as a timestamp. It replaces "T" with a space, cuts five characters off the end and passes the result to CDate. That only works for one exact length. A value with a different fraction or offset is cut in the wrong place and CDate throws. These values are DataSet XML dates. I could write a smarter substring, but XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Unspecified is built to parse that format. Unspecified keeps the clock time as written, without converting it to local time, which matches how the old code read it. Values without "T", and non-date formats, are still returned unchanged.

The SubClassing members are now flat names, as LVM_SUBITEMHITTEST in scListView already shows. Every use here has to follow: LVM_GETSUBITEMRECT, LVM_SCROLL, LVM_GETCOUNTPERPAGE, WM_NOTIFY, CDDS_PREPAINT and CDDS_ITEMPREPAINT. Those renames change names only. The arguments and the 32 returned in the custom-draw stages stay as they are.

Reposition is also used for relative moves, so I am making b_IsAbsolute Optional with a default of False. Existing callers that pass three arguments are unaffected.

Tests should check the following. Scroll the list so the top item is not the first row, open a drop-down on a visible row, and confirm the drop-down lands on that row's ID. Cancel NewDropDownItem, and confirm the drop-down returns to the row's ID and DropDownSelect is not raised. Confirm that DropDownSelect carries the chosen item's text. Format XML timestamps with and without fractional seconds and offsets, and get the clock time as written. Call Reposition with two arguments.